ClientUpdateException is thrown with a mix of ExceptionTypes values across the update code: WARN, ERROR, Data, Warning, H, E, Pause, Script and others. Callers can't tell argument problems apart from business-processing failures. Each throw should be classified consistently, so handling and reporting by type means something.

In this class, CreateToolUpgradeRequest throws with ExceptionTypes.WARN when toolId is null or empty. The reader that expects an "UpgradeInfo" root node throws with ExceptionTypes.ERROR when SelectSingleNode returns null. Neither says what kind of failure happened. The same is true across the downloader, the code-update readers and the script updater, which use Data, Warning, H, E, Pause, Script, Program and Exception for similar situations. I'm settling on two categories. Argument covers missing or empty caller inputs, such as toolId or a base URL. BizDeal covers failures while processing update content, such as a missing XML root or a missing package or script version. So the toolId check becomes Argument and the missing root becomes BizDeal. Messages and conditions stay as they are.

The old enum members are probably still used in files I haven't converted yet. I need to sweep every ClientUpdateException construction before I prune ExceptionTypes. I also need to check whether any catch block switches on the old values. A test should confirm that an empty toolId yields Argument and that XML without UpgradeInfo yields BizDeal.